The active-session storage code in the Contact engine is harder to read than it should be. The file path is built by gluing a separate backslash onto a verbatim string. The test-mode check spells out both true and false cases where a plain equality would do. A local variable is named like a private field. I want these tidied so the code reads clearly, with no change in behaviour, to match the cleanup happening across neighbouring classes.

Today the constructor builds _filePath from the CommonApplicationData folder, then a "\\" literal, then a verbatim path starting with MellaDor. Folding the leading backslash into the verbatim string gives the same characters. I keep plain concatenation rather than switching to Path.Combine, because Combine treats a second argument that starts with a backslash as rooted, and I only want a readability fix here. In the session-adding loop, testModeMatch is an OR of two clauses that compare item.TestMode and SupportAssistantCommon.IsTestMode against true and against false. That reduces to a straight equality between the two values, and the following "testModeMatch == true" check becomes simply "testModeMatch". This assumes both members are plain bool, which they probably are. If either were nullable, equality would also match two nulls, so I need to check that before relying on the rewrite.

In the load path, the deserialized local is named _activeSessionsManager. The underscore prefix makes it look like a field next to _activeSessionGroupList, so I rename it to loaded. The InvalidOperationException handling stays as it is. The other classes get the same naming and boolean cleanup. A test should pin down that the resolved file path is unchanged, and that a session goes into an existing group only when type, serial number and test mode all match, for both test-mode values.